The bulk document update screen lacks three everyday actions. Users cannot produce an Excel template from the current update data. They cannot hand only the rows they have selected on to another step. They cannot pick a user from a list to fill the correspondence reply fields of the focused document: "reply by", "reply expected from" and "to be replied by". Today these fields must be filled some other way, or the actions fail. A picked user should appear on the row and mark it as edited so it gets saved. Errors, including an empty selection, should be shown with the usual messages.

The update form keeps its grid in gvDocuments/grdDocuments and its data in oDsUpdateDetails and oDsCustomChar. A sibling part of the form already marks rows through a VALUE_CHANGED column, and the save path later reads VALUE_CHANGED=1 when it fixes revision indexes. So anything I write into a row has to go through that same mark, or the save will skip it. I plan to reuse MarkChanged rather than set the column by hand in a second place.

Template generation should be a thin wrapper. It probably calls GenerateExcelTemplateDocuments with the template number and both datasets. It only shows a message when the result is not 1 and there is error text. A non-1 result with an empty error probably means the user cancelled, so staying silent is right there.

For the selected rows, I want a DataSet whose only table has the grid's schema. The easiest way to get that schema is the focused view's DataView: call ToTable and then clear it. The loop copies each selected row with ImportRow and skips negative handles, which are group rows. Taking the rows straight from the bound source would lose the selection. An empty selection is turned into the M_2159 message and a return of -1, matching the ref-error style used across the form. AcceptChanges leaves the copy clean.

The user picker uses Search.CommomSearch.Get_GroupUsers. It takes the first returned row's LOGIN_NAME and USER_NAME and writes them into the focused row. Which columns get written depends on the type: 3 maps to TO_BE_REPLIED_BY and TO_BE_REPLIED_BY_USERNAME, 1 maps to REPLY_EXPECTED_FROM and its user name, and any other value maps to TOBEREPLY_BY and its user name. The column names are spelled inconsistently, so each write is guarded with Columns.Contains. If the search fails, a warning is shown. An empty result or no focused row exits quietly.

Tests should check several things. An empty selection gives -1 with the M_2159 text. Group rows are left out of the copied table. Each picker type fills its own pair of columns and sets VALUE_CHANGED. A failed template call with error text shows it, and one without error text shows nothing. The callers in menus and buttons still need wiring, which probably lives in the form's event handlers.